Only part of the app's state survives a restart. The destination time and the reminder settings chosen in the settings window are lost when the app closes, and the main window always opens at the designer's position and size. There is also no way to put the window back to its default placement. Separately, the saved "last time departed" can record the wrong AM/PM: the marker does not follow the hour it is saved with. I want the destination time, the alarm options and the window placement kept between runs, and a correct AM/PM on the saved last-departed time.

The existing save routine writes the current year, the 12-hour value from Form1.Get_Hour(now.Hour) and the minute, all taken from DateTime.Now. The AM/PM line is different: it copies whatever Form1.LTD_AM_PM holds when the routine is called. That field is the loaded last-departed marker, not the period of the moment being saved. So "3" and "45" from an afternoon clock can be stored next to "AM". Update_PresentTime derives the period from the hour, and I'll do the same here: hours 0 to 11 are AM, the rest PM. The saved hour and marker then always describe the same instant, and midnight and noon fall on the right side because the test is on the 24-hour value.

The gaps in persistence are plain. The new Init in Form1 calls LoadDestTime and LoadAlarm, and it falls back to the present time when no destination file exists, but nothing writes those files from the settings window. Window placement has no file at all. I'll add writers for the destination time and the alarm, plus a writer and a reader for the window. Each uses the same Talmenia_VTC folder under ApplicationData that the existing code uses. Directory.CreateDirectory is harmless when the folder already exists, and File.Delete does not complain about a missing file, so a first run works.

The file layouts have to match the loaders exactly rather than anything tidier. LoadDestTime skips its first line, so the destination writer puts an empty line first, then month text, day, year, hour, minute and the AM/PM box text. LoadAlarm skips its fourth line, so the alarm writer leaves that line empty, after the reminder toggle, the play-audio/video toggle and the path, and before the message and the default-alarm toggle. I write the toggles as "on"/"off", which is probably what LoadAlarm checks for; that needs a look. The numeric boxes write their decimal Value, giving "5" rather than "05". Check_For_Alarm now compares those fields with Convert.ToInt64, so the missing padding does not stop the alarm from matching.

For the window I store Left, Top, Width and Height, one per line. The reader returns false and changes nothing when the file is missing, so the designer placement stays on first run. A reset routine assigns def_left, def_top, def_width and def_height back to the form. That gives the user a way out if a saved position ends up off-screen, for example after a monitor is removed. I chose a separate small file over folding the window values into an existing prefs file, because each file then keeps one owner and one fixed line order, and a change to one loader cannot shift another's lines.

Outside this file, something has to call these routines. The settings window's accept path needs to call the destination and alarm writers. Form closing, or resize and move, needs to call the window writer. Startup needs to call the window reader, and a menu item or button needs to call the reset. I still need to confirm where def_left and its siblings get their values, probably from the designer size at startup, before the reader overwrites the form.

A test should pin down several things. Saving at 00:30 writes AM and saving at 12:30 writes PM, whatever LTD_AM_PM held before. A round trip through each writer and its loader restores the same destination fields, alarm flags, path and message. The blank line sits where each loader skips. A missing window file leaves the form unchanged and returns false, and the reset restores the default bounds.